Comments in the table style preset builders still call the bold setter by an old name, "nfa", even though the code itself calls Properties().SetBold(true). A reader who searches for "nfa" finds nothing, and anyone comparing a comment with the call below it has to guess that the two are the same thing. The comments should use the names the code uses, so that what they say about which styles are bold, and which style repeats another, can be checked at a glance. Only the wording changes. Behaviour stays exactly as it is.

In this builder the styles already call anchorBase.Properties().SetBold(true) followed by SetEdgeValue(0, ahc.ValueKind.Theme, ...). The comments around those calls still speak of "nfa". One says @base[1], [2], [3] and [5] share "nfa plus theme 0". Another says Subheading extends "the plain nfa style". Others say Header is Footer "plus nfa", LastFooterCell has "only nfa", and Whole comes "without nfa". No nfa call exists anywhere near these lines, so the comments point at a name the reader cannot find.

I will swap "nfa" for "SetBold" in each of those comments and touch nothing else. I could rewrite them as prose such as "bold", but the related preset files are getting the same kind of edit with the exact method name, for example "SetBold(true)" and "workbook.GetOwner()" in place of "lhn()". Using the identifier keeps the comments searchable and consistent across the presets. I am also not reorganising the style code. The comments are accurate apart from the name, and changing the calls would risk changing output.

Before renaming, I check that each claim still holds with the new name. Header is described as Footer plus SetBold, and its block does start with SetBold. LastFooterCell really has only SetBold and SetEdgeValue(0, Theme, 1, 0.0). Whole's block begins with SetEdgeValue and has no bold call. The Subheading comment also mentions a border on edge 5 named via atbh, and the call passes 5 and atbh(714774), so that part stays as it is. The other preset files need the same replacements, including "lhn()" becoming "GetOwner()" where their comments mention it. A search afterwards should confirm that no stray "nfa" or "lhn" remains in any comment.

Since no executable code changes, there is no new behaviour to test. A regression check that each preset's styles serialise the same before and after would pin down that nothing moved, and the project should still build.